The test helper that taps a UI element handles only Buttons and click relays. A Toggle cannot be pressed: with no Button on the object, it falls through to the relay lookup and fails. Tests, and the host's scripted button presses, should be able to click toggles as a player would.

Today Tap checks for a Button and calls its OnPointerClick with a fresh PointerEventData. Otherwise it assumes an EventTriggerListener and calls it with null. A Toggle is neither, so GetComponent returns null and the tap throws. Adding a third branch for Toggle would work, but Button, Toggle and the relay all answer clicks through IPointerClickHandler. Probably the simplest path is to fetch that interface and call it. The relay then gets a real PointerEventData instead of null, which I expect it ignores, though that needs a check. One edge case: an object that carries several click handlers hands back whichever one GetComponent finds first.

The host program has the same blind spot. It looks up a Button, so it should look up a Selectable, press it only if it is an IPointerClickHandler and is interactable, and say toggles in its usage comment. A test should tap a Toggle and assert that isOn flips. It should also keep a Button tap and a relay tap working.